In the screen manager's Update method, a local flag is named as if another screen has focus. In fact it records that the current screen was updated this frame, and that is what gates input. The misleading name makes the input logic hard to follow and easy to break. The flag should be renamed to match its meaning, with behaviour unchanged.

In Update, a local boolean named otherScreenHasFocus starts false and is set to true only in the branch where currentScreen.Update runs. The comment there says the current screen takes input only when it was updated this frame, which never happens during a fade. Later, the same flag, together with !coveredByOtherScreen, decides whether currentScreen.UpdateGameInput and UpdateGamerPresenceMode are called. So a true value means the current screen was updated and should get input. The name says roughly the opposite, that some other screen holds focus. Anyone reading the final condition could easily invert it by mistake.

I'm renaming it to currentScreenUpdated, which matches the comment and its single assignment site. A rename keeps the logic identical, whereas restructuring the transition branch would risk changing behaviour. It touches only the declaration, the assignment and the input condition. Because the flag is local, nothing outside the method is affected. A test should confirm that input is still ignored during a fade and still processed when the screen updates and is not covered.